The publish-timing settings in the plugin view model ignore the assigned value. Setting PublishOnCompletion always stores false and PublishOnCreation always stores true, so users cannot switch publishing behaviour and the UI snaps back. Assignments should store the chosen value.

Both properties are views over a single stored setting, settings[ParameterIDs.PublishOnCreation]. The getters are consistent: PublishOnCreation returns the stored boolean, and PublishOnCompletion returns its negation. The setters discard value entirely. PublishOnCompletion's setter always writes false, which means "publish on completion", and PublishOnCreation's setter always writes true. Assigning false to either property therefore has the opposite effect. If a radio-button pair binds to them, probably only one direction ever works.

I will keep the single backing parameter rather than add a second one. That keeps the two properties mutually exclusive by construction. PublishOnCreation stores value directly, and PublishOnCompletion stores !value, mirroring its getter. If the view relies on property-change notifications for the paired property, that still needs a look. A test should set each property to true and to false, then check that both getters read back complementary, correct values.